Under Mono, the user-administration form's list of assignable permissions (those not yet granted) does not come up sorted by name as it does on .NET. Assigning rights is awkward without that order. The list should show alphabetically by name on both runtimes.

In the form's designer initialization, bsKiadhatoJogok is bound to the "lookupfelhasznalojogok" member of dsJogosultsag1 and filtered with "kiadva = 0". Its Sort of "Nev ASC" is set right there, while the BindingSource and its dataset are still inside BeginInit. The in-code note I am adding explains the cause: Mono's BindingSource has no list to sort before EndInit. So setting Sort this early has no effect there, and the assignable permissions come up in unspecified order.

My fix is to stop setting Sort among the early property assignments. I set it instead right after the EndInit calls for bsKiadhatoJogok and dsJogosultsag1, when the underlying list exists. The filter stays where it is. I'm not reordering the EndInit calls or sorting in the list control. Sorting after init keeps the ordering on the BindingSource. It should work the same on .NET, though I still need to check that the designer doesn't move it back the next time the form is saved. A test should confirm that on Mono the filtered list is ordered by Nev and still shows only rows with kiadva = 0.